Mail sent from the CRM's controllers and business logic goes through the SMTP client wrapper, but the call sites no longer build against the current mail API. The Send method now expects a fifth argument, presumably for attachments. These plain notification emails should keep sending exactly as before, with no attachments, and the project should compile again.

In this controller, two actions open a WSmtpClient from the current account's SMTP settings and call Send with From, the assigned ToRecipients, Subject and Body. Those four-argument calls now fail to compile. The Send signature in the mail framework appears to take a fifth parameter, and it probably has no default value, since otherwise the old calls would still resolve. I'm passing null explicitly. These messages never carry anything extra, and null most likely means "nothing attached." I still need to check that Send treats null as empty rather than iterating over it. I'm not adding a four-argument overload to the framework, because the same edit is already needed in every controller that sends mail, and in the business-logic mailer as well.

Other spots need matching updates. One call uses named arguments, which change from hostName and smtpUser to host and userName. A few files refer to the namespace as Framework.*, and those references become fully qualified as Dorlevel.Framework.* because the short name no longer resolves. A test should check that both actions still return a successful JSON result and that the outgoing message has no attachments.